The player-upgrade popup message, PolestarCardPlayerUpgradePop, tells the client about an upgrade: countdown, room and player, and so on. It says nothing about what comes next. The client cannot show the player which gift unlocks the next upgrade level, what that gift looks like, or how many are needed. The server side is starting to send this information, so the client's message class has to carry it. Without that, the values are ignored on the client, and the popup cannot prompt the player toward the next level.

PolestarCardPlayerUpgradePop is a protobuf message class in the Pb namespace. It already has several scalar fields, ending with CountdownMinute, RoomId and PlayerId. PlayerId is read and written under tag 72, which is field 9 with varint wire type. Every field is handled the same way in several places: the copy constructor, a property with a backing field, Equals, GetHashCode, WriteTo, CalculateSize, MergeFrom(other) and the parse loop in MergeFrom(CodedInputStream). If the server sends fields this class does not know, they end up in _unknownFields. They survive a round trip, but the UI cannot reach them, and that is the gap I need to close.

The schema now adds three fields for the next upgrade gift. next_upgrade_gift_id is an int32 at field 10, next_upgrade_gift_icon is a string at field 11, and next_upgrade_gift_num is an int32 at field 12. I will follow the exact shape the class already uses rather than invent anything. The tags work out to 80 for field 10 varint, 90 for field 11 length-delimited, and 96 for field 12 varint. Each fits in one byte, so each size computation adds one for the tag plus the value size. The string property uses ProtoPreconditions.CheckNotNull in its setter and defaults to the empty string, like other proto3 strings. That way the checks in hashing, writing and merging can test Length != 0 and never hit a null.

I could handle this by hand-patching only the parse loop so the client can read the values. That would leave Equals, hashing, cloning and serialization out of sync. A re-serialized or cloned message would then silently drop the new data. The class is meant to stay a faithful mirror of the proto definition, so every method gets the three fields. I keep proto3 default semantics: zero or empty values are not written, do not affect the hash, and do not override existing values in MergeFrom. That matches how the existing int and long fields behave.

On edge cases: an older server that never sends fields 10 to 12 leaves them at 0 and "". The UI should probably treat a zero gift id or an empty icon as "no next level", for example at the maximum level, rather than show a broken entry. I have not confirmed that behaviour, so it needs checking. Negative int32 values encode as ten-byte varints. ComputeInt32Size already accounts for that, so no special handling is needed. The reverse direction also matters: the parse loop still has to route unrecognised tags to the unknown-field path. I only add cases, so that path stays as it is.

Beyond this class, the message descriptor or reflection data elsewhere in the generated file probably needs the new field names registered, or reflection-based access will not see them. That still needs a look. The schema file itself should carry the same three fields and numbers, so that server and client agree. Any view that renders the upgrade popup will then need to read NextUpgradeGiftId, NextUpgradeGiftIcon and NextUpgradeGiftNum. That is separate work.

A test should build a message with all three new fields set, serialize it, parse it back, and check equality and matching hash codes. It should also check that a message with the fields at their defaults produces the same bytes as before. Merging a message with non-default values into an empty one should copy them, and cloning should preserve them. Setting NextUpgradeGiftIcon to null should throw.